Many small accessors across the formula session code, and in some neighbouring modules, copy a value into a throwaway local such as ret, ret1, returnBoolean or result and then return that local on the next line. This adds noise, makes simple getters look as though they do more than they do, and slows down review of the classes that hold real logic. The goal is for these methods to return their value directly. Nothing should change for callers: same values, same null handling, same exceptions.

In the session class, most getters follow the same shape. IsCompanySelectionEnabled sets a Boolean to true and returns it. IsCreateTemplate, IsDirectCosting and GetSaveException copy a field into a local first. ResultListHasData and SumListHasData store the result of the HasData call on the nested detail state and then return it. The accessors for the result list, sum list, session and session template each check the field for null and, in the non-null branch, copy it into ret1 before returning. The method that reads the costing setup assigns mDirectCosting and then copies it into ret1 again. Another method turns an integer into a Boolean through a local. None of these locals is read twice or changed between assignment and return, so they carry nothing.

The fix is to return each expression directly. I considered going further, for example making these getters properties or folding the null-check branches into a null-coalescing expression. That would change the public surface or hide the else branch's fallback behaviour, which the doc comment on the result list accessor describes, so I'm leaving the structure alone. Same for the method that computes ret and resets it to 0 in some branch before returning ret != 0: only the last step goes. Reworking the integer logic is out of scope here.

There are a few edge cases to get right. ResultListHasData carries a comment that it throws when the detail state has not been created. Returning the chained expression directly still dereferences mForm.mSessionDetailState in the same order, so that behaviour stays. In the setup-reading method, the field must still be assigned before it is returned, because callers probably rely on the cached flag. Only the copy afterwards goes, not the assignment. The else branches of the null-checked getters are untouched, so the new-empty-list fallback remains.

The same pattern shows up in sibling list state classes in this namespace. GetTranslator, GetId, IsCompanySelectable, GridIsCellEditable and GetGrid each return through a typed local, so I'm applying the same treatment there. The costing quantity code has catch blocks that build an empty list into result and return it. Those can return the new list directly, while result2 and the rest of the loop logic stay as they are. Other files probably carry the same idiom and still need a look.

Since this is purely a refactor, the tests should pin down that behaviour is unchanged. The null-versus-set paths of the list and session getters should still return the stored instance when set and a fresh empty one otherwise. The direct-costing reader should both return the setup flag and leave IsDirectCosting reporting the same value. ResultListHasData should still throw when no detail state exists. A compile plus existing tests should cover most of this.